The deserialization routines across the game code use the vague local name `num` for the element count read from the stream before each loop. The same naming recurs elsewhere. Renaming it to something that says what it holds would make these readers easier to follow, with no change in behavior.

In this map's Deserialize method, a single local `num` is read three times from the stream with StreamUtil.ReadInt. The first gives the number of buildings, the second the number of DropObjects, the third the number of yuudouHistory_ entries. Each value bounds the loop that follows. The name says nothing about its role, so I rename it to `count`. I keep one variable reused across all three loops, as it is now, rather than adding three separately named locals. That keeps the edit a pure rename, and the read order and loop bounds stay exactly as they are. The byte format must not shift, because existing saves depend on it.

The same `num` pattern shows up in the other deserializers: the syouhin list, the kouka_ pairs, DeserializeHumans (which also checks Available() > 0), and the table loader that sizes an array from max id + 1. The growth buffer `tmp` becomes `grown` too. No test should change. Round-tripping an existing save should still load identically.